The option selection screen crashes when fetching the options fails, because nothing guards against a missing result. A failed fetch should just leave the list empty. Choosing an option should save it and close the screen exactly once.

Every time the page appears, `OnAppearing` clears `observableCollection` and iterates over whatever `getSelectOptionsData()` returns. When the fetch fails, that method gives back null. The `foreach` then throws, so the page crashes instead of showing nothing. The simplest fix is to fall back to an empty dictionary right at the loop with `??`. The list stays cleared and empty, which matches the behaviour the comment asks for. It also avoids wrapping the whole block in a separate null check or changing the method's contract, which other callers may depend on and which still needs a look.

In the selection handler, a matching `kvp` sets `config.selectedPurposeStr`, saves, and awaits `Navigation.PopAsync()`, but the loop keeps running afterwards. If another entry also matches, it would probably save and pop a second time. I add a `break` after the pop so the first match wins. Tests should check two things: a null fetch result gives an empty list with no exception, and a single tap pops the page only once.